When the application runs under Mono, an exception thrown from a timer's Tick handler does not produce the usual error dialog. Instead it escapes the message loop and ends the program. It should be reported the same way as other UI exceptions, and the app should keep running. The error dialog should also be simpler: it should show only the exception message, with no type name, no stack trace and no "Error" caption.

Right now the GUI path hooks Application.ThreadException to UnhandledExceptionHandler and then calls Application.Run(new MainForm()) a single time. On Mono, a timer's Tick is raised outside the window procedure. An exception there never reaches ThreadException and propagates out of Application.Run, so the process exits. My plan is to create the MainForm once and put Application.Run in a loop. If the catch sees an exception, it passes it to handler.HandleThreadException, wrapped in a ThreadExceptionEventArgs, and the loop runs the same form again. A normal exit from Run returns. I am not looking for a Mono-specific timer hook, because one catch point covers every path that escapes the loop.

The catch filter, !mainForm.IsDisposed, handles the edge case: if the form is already gone, rerunning it would fail, so the exception should propagate rather than loop. Someone still needs to check that running the same undisposed form again restores it properly. HandleThreadException also changes to show only e.Exception.Message, with an empty caption. A test should throw from a Tick handler and confirm that one dialog appears and the form stays alive.